The log-in screen needs a single "Forgot your username or password?" line, laid out as text. Its username and password words act as the tappable links. Right now the view model exposes only separate forgotten-username and forgotten-password commands and a visibility flag. Each platform head would have to build the sentence itself, with its own styling and wiring, and could drift from the others. The line should be available from the shared log-in view model as ready-made, localized, styled text. Tapping "username" should open the brand's username page and tapping "password" the brand's reset page, just as the commands do.

LoginViewModel already exposes ForgottenUsernameTapCommand and ForgottenPasswordTapCommand, and the account test proves they open the right in-app browser pages. It also exposes ForgotPasswordVisible as a bound alias of IsForgotPasswordVisible. Nothing describes the sentence the heads are supposed to render, so each head would need to compose the localized pieces and hook the taps itself. I want one FormattedText built in the shared core with four runs. The first is the "LoginForgotYour" text in LabelStyle.LoginForgotText, then a "LoginForgotUsername" hyperlink in LoginForgotLink, then the "LoginForgotOr" connector, then a "LoginForgotPassword" hyperlink.

StyledTextFactory.Create and CreateHyperlink already exist for this sort of composition. Using them keeps the styling tied to LabelStyle values, not per-platform constants. The hyperlink callbacks only call the existing commands' Execute, so the navigation logic still lives in one place and doesn't get copied. I cache the result in a backing field with ??=. That way bindings that read the property repeatedly get the same instance and the same tap handlers, and it isn't rebuilt on every get. One catch is that the localization strings are read on first access and never again. If the language changes while the view model is alive, the text would go stale. That is probably fine for a log-in screen, but it is worth keeping in mind. The localization keys and the two LabelStyle members must exist, which I still need to check.

The test should no longer call the commands directly. It should drive the runs the way a user would. Tapping StyledTexts[3] must land on the forgotten-password URL with the culture segment, and StyledTexts[1] on the forgotten-username page. That pins down both the run order and the wiring.